The covariance matrix produced by this CBC estimation routine is wrong. It comes out as the Hessian rather than its inverse, and the diagonal ridge used for near-singular cases is added to the wrong matrix. Standard errors built from it are therefore incorrect. The routine should return proper covariances.

ComputeHessian already returns an inverted matrix. The current code stores that result directly in _covariances. The loop then runs for at most 10,000 rounds, adding 0.00001 to each diagonal entry while the determinant stays under 1e-10, and a final MatrixMath.Inverse follows. The result is that the ridge lands on the covariance-like matrix, and the last inversion turns it back into the Hessian. Callers therefore get the Hessian where they expect covariances, which is the bug. The existing comment even describes that last inversion as undoing the earlier one.

The smallest fix is to invert the result of ComputeHessian back into the Hessian first. The determinant check and ridge then act on the Hessian itself, and the existing final inversion yields the covariances. I could instead change ComputeHessian so it stops inverting, but its other callers probably rely on its current output, so I'd need to check them before touching it. The double inversion costs a little precision, which is acceptable here. I also need to update the comment. For a test on a well-conditioned case, no ridge should be added, so _covariances should equal the output of ComputeHessian within tolerance. For a near-singular case, the ridge should make the Hessian's diagonal grow, not the covariance's.